Changing an invoice's state fails as soon as the invoice has more than one state row, and it crashes with an unhelpful null error when the invoice has none. The by-payment invoice list also repeats an invoice once for every matching state row. A state change should update the invoice's most recent state row, a missing row should give a clear "not found" error, and the payment list should show each invoice only once.

In changestat I look up the invoice's state rows with SingleOrDefault. That throws when an invoice has more than one row. When there are none it returns null, and the assignment to q.InvoiceStateDtl_InvoiceStates_Ref then dies with a null reference. Invoices probably build up several state rows over time, so "exactly one" is the wrong assumption. I'll order by InvoiceStateDtl_ID descending and take the first, which means "latest row" is the highest ID. If nothing matches, I throw an explicit "Object not found." exception before touching q. I could filter on a current-state flag instead, but nothing like that appears here, and the query has no ordering of its own yet. The doc comment needs rewriting so it describes the new behaviour and no longer describes the failure.

GetInvoiceByPayment selects s.Invoice from every state row for the user whose state falls in 2 through 4 inclusive, so one invoice appears once per matching row. Adding Distinct before ToList gives one entry per invoice, and I need to update the comment there too. A test should create an invoice with two state rows, change the state, and check that only the newer row changes while the older one keeps its value.